Kiosk payments printed and saved wrong amounts. The checkout screen already passes in the discounted amount, but the payment form takes the kiosk discount off again, so the saved total and the printed summaries come out too low and the discount row is wrong. A kitchen summary printer configured on a serial port does not print to that port. The EPSON register driver is not the right one for the register output. The kiosk also needs to print a proper fiscal receipt on the configured register: each order line, the kiosk discount, the order number, and the payment type.

Right now m_ValoreDaPagare is documented as something AddOrdineTavolo lowers by the kiosk discount. When m_config_sconto_percentuale is above zero, AddOrdineTavolo inserts a discount row worth the value times the percentage over 100. It then subtracts that from m_ValoreDaPagare so that SalvaDocumento stores the reduced figure. The caller now hands over an amount that is already discounted (frmKCheckout does it). So the subtraction takes the discount off a second time, and the row is computed on the wrong base: 18.00 at 10% gives a 1.80 row instead of the 2.00 actually given.

I'm keeping the caller as the single place that applies the discount. The payment form will treat m_ValoreDaPagare as final and only derive the discount from it. The discount on an already discounted net is net times pct over (100 − pct), so 18.00 at 10% yields −2.00 again. The subtraction goes away, and with it the old requirement that AddOrdineTavolo run before SalvaDocumento. I'm also rewriting the field's summary to say the amount is set after the discount. The alternative, undoing the discount in the caller and keeping the old arithmetic here, would leave two screens each half-responsible for the total. A 100% discount would make the divisor zero, so I still need to check whether the configuration can ever hold that value.

The serial kitchen printer call passes the port in the sIP slot. And StampaKioskRiepilogoEscPos never uses sIP or sComPort at all, so the clsPrintEscPos object keeps whatever it defaults to. I'll pass the port as sComPort and have the function copy any non-empty sIP into m_ip_adress and any non-empty sComPort into m_com_port. Empty arguments leave the object's own settings alone, which keeps callers that pass nothing working.

For the fiscal receipt I'll add a function next to the existing register routines. It sets m_RegCassaName, m_RegCassaCom and m_RegBaundRate from the reg config, then picks the driver class by name, as the department-ticket routines already do. If the driver is unknown, it prints nothing and returns True, the same as those routines. It opens the receipt and sells every row of m_TableOrder whose id_rif is 0 and whose quantita is above 0, so variant rows and zero lines stay off. Next comes a one-unit line "SCONTO KIOSK n%" carrying the same discount formula, then a non-fiscal "ORDINE N." line when m_ProgressivoGiornaliero is above zero. It closes with m_CodicePagamentoRT and returns FiscalClose's result. rPrinter is late-bound, so every driver class must expose FiscalOpen, FiscalPrintRowSell, FiscalPrintRowNoFiscal and FiscalClose. That needs checking, especially for the "MICRELECXONXOFF" alias I'm mapping to clsXonXoff. Where this gets called from still has to be wired up.

In the three existing register selectors, "EPSON" creates clsEpsonPos. I'll switch those to clsRegCustomPos so the register path uses one class throughout. Probably clsEpsonPos is the receipt printer class rather than a fiscal register driver. I should confirm clsRegCustomPos has the NoFiscal methods these routines call, because On Error Resume Next there would hide a missing member.

A test should pin these down. A 20.00 order at 10% passed in as 18.00 stores 18.00 as the total and a −2.00 discount row, and the fiscal receipt shows the same −2.00. With no discount configured, no row is written and the amount stays unchanged. The serial kitchen printer receives the configured port in m_com_port, and an Ethernet call with an IP sets m_ip_adress. An unknown register driver prints nothing and still returns True.